The Doxyfile our Doxygen wrapper generates writes FILE_PATTERNS without quotes, unlike the other path-like settings, so a pattern containing spaces is split apart. It should be written quoted. The firmware parser must keep parsing every file it is handed.

Today the wrapper emits FILE_PATTERNS as the raw FilePatterns value, while XML_OUTPUT and each INPUT entry are quoted. Once I quote FILE_PATTERNS, the firmware parser's value "*.h *.c" becomes one quoted token. Doxygen would then read it as a single pattern with a space in it instead of two patterns. I could split the value in the wrapper, but that defeats the point of quoting. The parser doesn't need a pattern at all: it adds each file to Input as a full path, and doxygen reads explicitly listed files whatever FILE_PATTERNS says. So I drop the assignment and leave a short comment explaining why.

I still need to check FilePatterns' default. The wrapper will probably write FILE_PATTERNS = "" when nothing is set, and I have to confirm doxygen treats that as its default pattern list. A test should pin down the exact quoted line and check that a .h and a .c input both still appear in the XML output.